The delete test only calls the menu's delete handler directly. It never checks the keys people actually use in the message list: Ctrl+A to select everything and Del to move a message to the Trash Box. A break in the list's keyboard handling would go unnoticed, so the test should drive those keys.

Right now the test reloads two messages from source and then runs menuMailDelete_Click. It expects one message to be left in the list and one to show up in the Trash Box. None of that goes through listViewMessage_KeyDown. So nothing checks that Ctrl+A selects every item or that the Delete key does the same as the menu command. I want to send those key events to the handler with the list as sender and a KeyEventArgs built from Keys.A Or Keys.Control, then from Keys.Delete.

After Ctrl+A, both items should be selected, so I assert that SelectedItems.Count is 2. Then I narrow the selection to the first message with ReceiveSendTests.SelectMessage before pressing Del. Otherwise Del would move both messages, and the existing checks of one item left and one in the trash would no longer hold. The rest of the test can stay as it is. I update the comment to describe the key path.